The blacksmith page class has several spots where a value is fetched into a local variable that is then used exactly once, on the very next line. This happens in the diamond checks for auto star-up and the two check paths that can hit the diamond cost limit, in the material item-count check, in the hero career match in the equip-soul list, and in the loops that read an equipment id or hide attribute pairs. These one-use temporaries add noise to an already long file. I want them inlined so these checks read directly, with no change in behaviour.

Several methods in PageBlacksmith follow the same pattern. They call a getter, store the result in a local, and compare or use that local on the next line and never again. In the auto star-up path, `diam` holds `DataSingleton<UserMgr>.instance.GetDiam()` only to be compared against `autoUpStarNeedDiam`. Two more `diam` locals appear in the branches that call `BringCostLimit` with `CostLimitType.diamLimit`. `itemCtn` holds `GetItemCtn(costEntry[0])` only to be compared with `int.Parse(costEntry[1])`, and `careerByHeroId` exists only to be compared with `proNeed`. In the strengthen loops, an `item` local of type `StrengthenItem` is taken only to read `.Eid`, and an `EquipLevelUpAttrPair pair` is taken only to set `IsShow = false`.

Nothing here is broken. The goal is readability. Each temporary makes the reader check whether the value is used again further down, and in a file this long that costs attention. Inlining the call into the condition or the assignment makes the intent obvious at a glance.

I'm going with plain inlining rather than a shared helper such as a "has enough diamonds" method. The diamond checks lead to different outcomes: one shows the "diam_not_enough" text tip, and the others open the cost-limit dialog. A helper would either have to take that difference as a parameter or hide it, and that goes beyond a tidy-up. Inlining keeps every branch, message key and early return exactly as it is now.

Next I check evaluation order and repeated calls. Each getter was called once before and is still called once, at the same point, before the same comparison. So `GetDiam`, `GetItemCtn` and `GetCareerByHeroId` run the same number of times and in the same order. In the loops, `GetItem(i)` and `GetItem(j)` are each called once per iteration as before. If `GetItem` returns a reference type, setting `IsShow` on the call result changes the same object the local pointed to. If it were a value type, the original assignment through the local would already have had no effect on the collection, and the inlined assignment to the call result would not compile. This probably deserves a quick look at the declarations of `EquipLevelUpAttrPair` and `StrengthenItem` anyway. The `levelPair` local declared right after that loop is used later and stays as it is. `eid` and `heroId` are still used several times, so they remain locals, and only the intermediate `item` goes away.

I also make sure no removed name shadows or is shadowed by anything elsewhere in its scope. The `diam` locals sit in separate nested blocks, so removing them can't turn some other reference into a compile error. Nothing outside this class needs to change, since every edit is local to a method body.

For testing, there is no new behaviour to pin down, so the value is in regression checks on the affected paths. With too few diamonds, auto star-up should still show the "diam_not_enough" tip and stop, and the other check paths should still open the diamond cost-limit dialog with the same `needDiam`. With too few materials, the same "材料不足" tip should appear. When the page refreshes, strengthen totals should add up the material exp for non-empty ids as before, and all attribute pairs should start hidden. The equip-soul list should still only show souls whose hero career equals `proNeed`.